The serial-number check that reads a neighbour's EEPROM bytes with command Seven gets its try count from the reply-wait sleep time rather than the EEPROM retry limit. Tuning that sleep time therefore silently changes how many tries are made, and some reads seem to send timing or retry constants as register numbers. I want the retry count to follow the EEPROM retry setting, and each read to target its fixed register whatever those settings are.

Right now the outer loop of the pass runs `iSleepTimeInMSToAwaitMessageReplyFromCoordinator` times. A sleep duration in milliseconds is being used as a retry count, and if it were zero or negative no command would be sent at all. The companion method `Read_PREV_AndCompare` has the same mix-up, and its comment already admits it, so I'm fixing both together. The loop bound becomes `iMaxNumberOfTimesToRepeatEEPROMcommands`. The comment block that describes the pass (start again at the first byte, drop the rest on a mismatch) still holds.

The same constants turn up as the fourth argument of `SendCommand` calls. That argument is probably the register address. The read compared against `SNtoCompareWith[4]` passes `iMaxNumberOfTimesToRepeatEEPROMcommands` there, but under the rule that register 16 + k holds `SNtoCompareWith[k]`, it should be 20. The later read that checks `ReadCommandReturn[2] == 0` passes the sleep constant, and 10 is the register I take it to mean. I'm writing those registers as literal numbers instead of reshuffling constants, so that retry or timing tuning can never move the read address again. Other calls in this file may pass these constants the same way, and I still need to grep for them. A test should check that the number of `SendCommand` attempts on a persistent mismatch equals the retry limit and does not depend on the sleep setting. It should also check that the SNtoCompareWith[4] comparison reads register 20 and the later read uses register 10.